A page range with a huge upper bound, such as "1-2000000000", makes page-range parsing build an enormous list one page at a time, before the page count is ever checked. That can hang the app or exhaust memory. Such input should instead be rejected quickly with a clear out-of-range error.

In PdfOperations the range parser checks that start is not greater than end, then loops from start to end adding every page to values. The check against the document's real page count runs only later. So a typo or hostile input with a giant end value produces a massive allocation first, and the existing comment already notes this. The parser probably doesn't know the document's page count at this point, so I can't check against it here. But a PDF can hold at most 8,388,607 indirect objects and each page is one of them, so no page number above that can be valid in any document. I'll add that as a constant and throw InvalidOperationException with "Page {end} is outside the document range." when end exceeds it. That message reads like an ordinary out-of-range failure.

Since start is at most end, bounding end also bounds the whole loop. Ranges that end exactly at the limit are still accepted. The later page-count check still catches values that are below the limit but past the real last page. Tests should cover three things. An end one past the limit should throw quickly with that message. An end at the limit should not be rejected by this check. Ordinary ranges should expand exactly as they do now.